Block views misbehave when their GameObject is disabled and then enabled again, for example when blocks are pooled or hidden. Today the view only wires itself to neighbouring cells once, at start and only if the grid is still building. After re-enabling, it does not refresh. While disabled, it keeps reacting to cell events. Delayed setup coroutines can also run on a disabled or destroyed view. Views should stay correct across enable/disable cycles without leaking or doubling event subscriptions.

Right now Start only hooks SetViews onto grid.BuildComplete when the grid isn't built yet. If the grid is already complete, nothing is set up at all. Nothing undoes the subscriptions on disable: the neighbour subscriptions, CellChanged on block.cellPosition, and BlockChanged on the current cell all stay live. SetViews also subscribes again on each call, so calling it twice doubles handlers. The coroutines waitAndSubscribe and WaitAndSetUp resume a frame later without checking whether the component still exists or is active.

I'll make Start call SetViews directly when the build is done. I'll add an OnEnable that does the same, but only after Start has run, tracked by a started flag. This matters because OnEnable fires before Start and the grid may not be ready then. OnDisable drops the BuildComplete handler and releases everything through one helper that null-checks block, cellPosition and cell. SetViews calls that helper first, so it becomes idempotent. The base class apparently has its own OnEnable/OnDisable; OnDisable is virtual so I override it, but OnEnable seemingly isn't, hence `new` plus base.OnEnable(). That hiding is worth a check.

Both coroutines bail out if `this == null || !isActiveAndEnabled`. Tests should cover these cases:
- A disable/enable cycle leaves exactly one handler per event.
- A disabled view ignores cell changes.
- A view created after the build completes still sets up.